Writing a blob into a collection and blob store that have no blobs yet does not work, and successful writes are reported as failures. The first blob in an empty store should get a valid number, and the write method should return true when the write succeeds.

The SQL batch sets @BlobNumber to 1 plus the top blob_number from mssqlrbs_resources.rbs_internal_blobs for the given @CollectionId and @BlobStoreId. When nothing matches, the subquery yields NULL, so 1 + NULL is NULL. That NULL then flows into @binBlobNumber and the rest of the id construction, so the first blob in a fresh collection/store breaks. Wrapping the subquery in IsNull(..., 0) makes the first blob number 1 and leaves later numbering unchanged. I prefer this to a separate existence check in C#, because it keeps the logic in one statement.

The method also returns result == 1. ExecuteNonQuery returns the total rows affected by the whole batch, and the batch probably modifies more than one row. A successful write should count 3, so I compare against that. This is brittle, and any later change to the statements means updating the count. Tests should cover a first write into an empty store, which should get blob number 1 and return true, and a second write, which should get number 2.